The user API client can only read a single user as the trimmed-down user DTO, and it can only update users from that DTO. It cannot create a user at all. Screens that edit a user need every field of the user entity, and they need to send that entity back to the server. Today those fields are lost on the way in and cannot be written on the way out. Reading one user should return the full user entity. Creating and updating a user should also work from that entity, reporting success, the status code and the server's reply text.

Right now `GetAsync(int id)` in `UsuarioApiService` calls the user endpoint. On a 200 it deserializes the body into a `UsuarioDTO` with case-insensitive property names and wraps it in an `ApiResponseDTO<UsuarioDTO>`. Any other status falls through to a failure response. The only write path is the existing PUT to `{apiVersion}/usuario`, which sends a `usuarioDto` and turns the outcome into an `ApiResponseDTO<bool>`. That response carries the raw reply body as `Message`, and `Value` mirrors `IsSuccessStatusCode`. There is no POST at all. So whatever the entity holds that the DTO lacks never reaches the caller, and a new user cannot be created through this client.

The need is to work with the `Usuario` entity from `Pelrifen.Domain.Entities`. The newer clients, such as `EntradaDadoApiService`, already post and read entities directly. I could grow `UsuarioDTO` until it matches the entity, but the DTO probably serves other callers and list views with a deliberately smaller shape, so I won't bend it. Instead I'll make `GetAsync` deserialize into `Usuario` and return `ApiResponseDTO<Usuario>`. The success check stays the same: `IsSuccessStatusCode` and exactly `HttpStatusCode.OK`. The failure branch stays the same apart from its type argument.

For writing, I'll add `PostAsync(Usuario)` and `PutAsync(Usuario)`. Both go to the same `{apiVersion}/usuario` route, and both return the same bool-shaped response that the existing DTO PUT builds. Each wraps exceptions with its own prefix, "Usuario/Post" for the new POST, so the origin stays readable. I'll keep the DTO-based PUT as it is, because other callers probably still rely on it. That leaves two PUT overloads, one taking the DTO and one taking the entity. A caller passing a bare `null` would get an ambiguous call, but that seems acceptable.

The edge cases mostly carry over from today's code. A 200 with a `null` body still produces a `null` value hidden behind the `!`, while an empty body makes the deserializer throw. Any non-200, including a 204, goes through the unchanged failure branch. The new writes don't inspect the body at all: the text goes into `Message` whatever the status.

Other work follows from this. `IUsuarioApiService` must declare the new `GetAsync` return type and the two entity overloads. Every caller of `GetAsync` that reads DTO members needs a look, since it now receives an entity. In the tests, a fake handler should check four things:
- a 200 body deserializes into `Usuario` with case-insensitive names;
- a non-OK status yields `IsSuccess` false;
- `PostAsync` sends a POST and `PutAsync` sends a PUT, both to `{apiVersion}/usuario`, with the entity serialized in the body;
- `Message` echoes the reply text for both success and error statuses.